When a road piece sits under a speaker on a floor tile, the speaker on that tile is sometimes missed during the music on/off and tile-selection pass, so it does not play or stop correctly. Every tile that has a speaker should be recognised, whatever else is stacked beneath it.

Right now, for each tile in mDicChip, the loop takes the first FurnitureController found under that tile's game object and then checks FurnitureUtility.IsJukebox on its Id. If a road's controller comes first in that search, the jukebox check fails and the speaker on that tile gets no music handling at all. The comment there already admits this. The cause is that the search asks for one component rather than searching for the one we actually need.

I'll collect all FurnitureControllers under the tile and take the first one whose Id passes IsJukebox, using FirstOrDefault. That keeps the rest of the loop intact, and the existing null/IsJukebox guard stays valid. FirstOrDefault needs System.Linq, so I should check the file's usings. If a tile holds more than one speaker, only the first is handled, which matches the current one-per-tile behaviour. A test should put a road and a speaker on one tile and confirm the speaker is found.